Deleting a saved password on Android does not actually remove it. After calling DeletePassword, GetPassword still returns the old value, including from a freshly created settings instance. A deleted password should be gone, so GetPassword returns an empty string afterwards.

SettingsAndroid keeps encrypted strings, including the password, in the default shared preferences, but DeletePassword opens the private preferences file named by mScope and removes "Password" there. The value that SavePassword wrote is never touched, so GetPassword keeps returning it. The class summary even records this split, stating that removals use the scoped file. The fix is to have DeletePassword edit PreferenceManager.GetDefaultSharedPreferences(mContext) so it removes the key from the store the password really lives in. I will also update the summary so it no longer says removals go to the scoped file. Booleans still use the scoped file.

The test should save a password and confirm it reads back. It should then delete it and check that a new SettingsAndroid instance returns string.Empty. Reading through a new instance proves the removal was committed and is not just cached in one object. Other removal paths that still use mScope probably need a look too.